The scroll list code carries casts that do nothing and read as if they did. The worst is around the start-position calculation: the float cast is wrapped around a division that has already been done, so it looks like float division followed by a floor when the rounding actually comes from the division itself. There is also a cast after instantiating the template item and duplicate casts inside the content-size formula. I want these removed from UIScrollContent and the matching page calculation in UIScrollOnCenter, so the code says what it does. Sizing, item creation and start positions must not change.

In UIScrollContent, item creation clones `scrollItem` with `Instantiate` and then casts the result with `as RectTransform`. The generic overload already returns the type of its argument, so the cast adds nothing. The content-size formula computes `Mathf.CeilToInt((float)this.maxCount / (float)verticalCount)`. The numerator is already a float, so the second cast is dead weight. The start-position code is the misleading part. `Mathf.FloorToInt((float)(dataIndex / verticalCount))` casts only after the division, so the result is the same whether or not the cast is there. A reader could easily think the floor is doing the rounding. The comment says the index is rounded down to its column or row, and that rounding probably comes from integer division, assuming both operands are ints. UIScrollOnCenter repeats the same pattern with `dataIndex / rowCount` when it sets the current page.

My plan is to strip the redundant casts and leave every operand and operator alone. For the ceiling, I keep the cast on `this.maxCount`. Without it, the division would become integer and truncate, and the "25 entries with 4 per column gives 7 columns" case would shrink to 6. For the floor calls, I drop the outer cast, and the int quotient converts to float implicitly when passed to `Mathf.FloorToInt`. That is the same value as before. I considered writing a real float division inside the floor instead, but that changes the expression, and this should stay a readability cleanup. The content-size logic, the `reversX`/`reversY` sign handling and the disabled-axis reset of `dataIndex` all stay untouched.

Since nothing should change, a test should pin the current outputs. With 25 items and 4 per column, the horizontal content width should come out as twice the border plus 7 columns of spacing. A `dataIndex` partway through a column should place the content at that column's start. The page chosen in UIScrollOnCenter for a given `dataIndex` and `rowCount` should stay the same.